On the Alerts tab of Settings, the three guest popup choices ("All guests", "Only guests who ask to see me", "Only if I am the group manager") sit crowded on one row. At some widths they overlap or get clipped. Choosing "Only guests who ask to see me" is also not kept after OK and reopening. All three should be fully visible, and each choice should persist.

Right now groupBox3 is 454×54, and all three auto-sized radio buttons share y=20. rbOnlyGuestsWhoAskToSeeMe starts at x=94 and rbOnlyIfGroupManager at x=297. With that much text, the long labels probably run into each other or past the tab's usable width, especially once a vertical scroll bar takes space. I could shorten the labels or widen the form, but the wording matters and the group is anchored left and right. So I'll move rbOnlyIfGroupManager to its own row at (8, 44), nudge the middle button to x=112 and grow the group to 78 high. Everything below on tpAlerts then has to drop by the same 24 pixels: groupBox2 to 144, groupBox5 to 252, groupBox11 to 338, and the e-mail checkbox and anything after it. The persistence bug is separate. GuestPopupNotificationMode only has AllGuests and OnlyIfGroupManage, so the middle choice has no value to store. I'll add OnlyGuestsWhoAskToSeeMe = 2. The save and load code in SettingsForm still needs a look to make sure it maps that radio button.

The test should log in and open SettingsForm. For each choice, it checks that Parent.Left + Right stays within tpAlerts' client width minus SystemInformation.VerticalScrollBarWidth, and that its bounds don't intersect the next choice's, wrapping around. It then clicks the middle option, presses OK, reopens the form, and asserts rbOnlyGuestsWhoAskToSeeMe is checked.